The line rasteriser's ref flag, `ali`, says nothing about what it means. Callers and the test must read the doc comment to learn that it signals points returned with X and Y swapped for steep lines. I'd like the flag named after what it reports, in the rasteriser, both drawing loops and the test. Behaviour should not change.

Right now `crtaRasteriziraj` sets `ali` when |b.Y − a.Y| > |b.X − a.X|. It then swaps the coordinates of both endpoints and walks the line with the axes exchanged. The points come back swapped, so each caller checks the flag and draws at (Y, X) instead of (X, Y). The logic is fine. The problem is only that `ali` gives a reader no hint of this, which is why the comments have to explain it. I'll rename it to `zamenjaniXY` ("swapped XY"). That keeps the Slovenian naming the rest of the code uses. I'm keeping the ref-bool shape rather than redesigning the return type, because this is meant to be a pure rename.

The rename has to reach the parameter, its assignment and branch, the doc comment, both local variables and their `== false` checks in the two drawing loops, and the explanatory comment above the first loop. It also has to reach the test. There, the existing assertions should keep holding unchanged under the new name. A shallow line from (4,2) to (0,0) leaves the flag false. A vertical line from (10,20) to (10,30) sets it true, and its points come back with the coordinates swapped, starting at (20,10). The point counts and colours stay as they are.